In the car purchase flow of ShopCarItem, local variables carry vague names such as temp and check. This makes it hard to tell what they hold: the stored per-level purchase count, and the level returned by the upgrade check. Rename them so the code reads clearly. Behaviour must stay exactly the same.

After a coin purchase, ShopCarItem reads PlayerPrefs under the key "CarBuyCount" plus carLevel, defaulting to 0. It increments that value and writes it back, all in a variable named temp. It then stores the result of BuyCarManager.Instance.CheckUpgradeCar(carLevel) in check. If that result is not -1, it passes the value to UpgradeCarPanel.SetCar. Otherwise it takes the mission-event path. Neither name says what the value is, so a reader has to trace each use. I'll rename temp to buyCount and check to levelUp, because what CheckUpgradeCar returns is the level handed to SetCar.

This is purely a rename. The PlayerPrefs key, the default of 0, the -1 comparison and the argument order to SetCar all stay as they are. The nearby comments already describe the behaviour and stay valid. Both variables are local to this branch, so nothing outside the method depends on them. The same kind of clarity rename is worth doing alongside in GameTestSetting, UpSpeedPanel and RedPointManager. A test only needs to confirm the result is unchanged: a purchase increments the count once, and the upgrade panel opens only when the return value is not -1.